The shader loader and the render-state manager no longer build. The matrix, vector and texture-layer enums they depend on now use a different naming scheme, but this code still refers to the old member names for both the array sizes and the individual parameter slots. The bare `Effect` type name in the loader may also be ambiguous now. I want this code to compile against the current enums while binding exactly the same effect parameters and sizing the same arrays. That way shader loading and per-layer texture state behave as before, and the rest of the port can build.

Right now the shader class sizes `matrix_param_` and `vector_param_` from `MatrixParamType.MatrixParamCount` and `VectorParamType.VectorParamCount`. `Load` then fills each slot from `effect_.Parameters` by name, using members such as `MatrixParamType_WorldViewProj` or `VectorParamType_DiffuseColor`. The render-state manager sizes four per-layer arrays with `TextureLayer.TextureLayer_TextureLayerCount`. Its setup loop uses the same value as its bound, resetting every layer to `TextureAddressTypeConst_Repeat`. None of those member names match the enums as they are now defined. The enums follow the `...Const_` style already used by `TextureAddressTypeConst`, and `TextureLayer` ends in a plain `Max`. That mismatch is why the build breaks.

My fix is to point every reference at the current member names and change nothing else. I could add alias members with the old names to the enums instead. That would leave two spellings for every slot and hide which one is canonical, and the rest of the code is clearly moving to the new style. I keep the string keys passed to `param_collect` exactly as they are, because they must match the names in the compiled effect binary, not the C# enums. The mapping has to stay one to one. WorldViewProj goes to `world_view_proj`, ProjTex to `world_view_proj_tex`, InverseProj to `inverse_proj`, and so on down the vector list. `Reflection_Weight` becomes `ps_specular_color_and_power`. That slot was bound to "SpecularColorAndPow" before, just like the plain specular slot, and I leave its binding string untouched so behaviour doesn't shift here.

The array sizes need care. Each `Max` member has to mean the number of entries, not the last valid index, or the arrays come out one short. The same goes for the `TextureLayer` loop, which uses `<` against `Max`. I need to check that `MatrixParamTypeConst_Max`, `VectorParamTypeConst_Max` and `TextureLayer.Max` are each the final member after all real slots. The vector enum carries many entries, so if any new member sits after `Max`, indexing would throw at load time rather than at compile time. `texture_param_` stays a fixed size of 3 and is indexed by the `BM3_REGISTER_LayerNo_*` statics, so it is unaffected.

I also spell out `Microsoft.Xna.Framework.Graphics.Effect` in full when constructing `effect_`. The field declaration already uses the full name. Code elsewhere is moving into the `Fenvarex` namespace, where an effect-related type name could probably collide with the XNA one. Qualifying the constructor avoids depending on how `using` directives resolve. `EffectParameter` and `EffectParameterCollection` resolve the same way they did.

Beyond this file, the same renames probably have to be applied wherever else these enums are used for indexing, such as setters that write matrices or vectors into the slots. The crop-animation enum is leaving the `EffectSystem` partial class, so any remaining uses of `TextureCropAnimationTypeConst` need checking too. I'll search for the old `MatrixParamType_`, `VectorParamType_` and `TextureLayer_` prefixes before calling this done.

A test should load a known effect binary and check several things. `matrix_param_` and `vector_param_` should have lengths equal to their enum `Max` values. Each named slot should receive the parameter with the matching name, including both slots that take "SpecularColorAndPow". After the render-state manager initialises, every entry up to `TextureLayer.Max` should hold the repeat address type, with no out-of-range access.